The popup script that shows level results still uses older, noisy idioms. It casts the result of Instantiate to GameObject even though the generic overload already returns the prefab's type. It also has local names such as res_count, k_v and _e that break the file's C# naming conventions and say nothing about what they hold. The sibling slices-level final popup has the same redundant casts. I'd like both files cleaned up so they are easier to read and consistent with the rest of the codebase. Nothing about popup behaviour, rewards or effects should change.

PopupScript spawns three kinds of effect: the flawless effect in ShowFlawlessEffect, the floating resource count in ShowResourcesAddedEffect, and the bux-spend indicator in ShowSpendBuxEffect. Each does it by calling Instantiate on a GameObject and casting the result with (GameObject). The prefabs are typed GameObject: two come from Resources.Load<GameObject>, and the flawless one is a field whose transform is read directly. So the call already binds to the generic Instantiate<T> overload and returns a GameObject. The cast is dead weight, and it hints at the old untyped Object-returning API, which misleads readers.

The second problem is naming. DoubleResources loops with a variable called res_count that actually holds a whole key/value pair, not a count. PrepareWinPopup, or whatever method holds that loop over wonResources, pulls an element into k_v. OnContinueClicked casts its IEvent into a local named _e. That underscore prefix is the convention this class uses for fields like _isShown, _exit and _replay, so a reader can mistake the local for a field. I plan to name both key/value pairs wonResource, because each one is one entry of the won-resources dictionary. The downcast event becomes continueEvent. Every use inside those scopes has to follow, including the resKey argument passed to ShowResourcesAddedEffect, which should now read wonResource.Key. I considered going further, for example iterating Keys only, or reading wonResource.Value instead of indexing _wonResources again. I'm leaving that out so the change stays purely cosmetic and easy to review.

There are a few edge cases to check. Dropping the cast must not change the static type of flawlessEffetGO. It is assigned to a field, so the field's declared type has to accept a GameObject, and it presumably is a GameObject since SetParent is called on its transform. The var locals named effect will now infer GameObject from the generic overload, so the later GetComponent and GetComponentInChildren calls resolve exactly as before. The misspelled field name flawlessEffetGO stays as is, because renaming a serialized or shared field could affect other code and needs its own check. The ContinueClickedEvent cast is a genuine downcast from IEvent, so it stays; only the local's name changes.

For consistency, the same cast removal goes into SlicesLevelFinalPopup's ShowResourcesAddedEffect and ShowSpendBuxEffect. Those methods also load a typed GameObject prefab and assign it to an explicitly typed GameObject local. Other casts on Instantiate elsewhere in the project probably deserve the same treatment later, but I'll keep this pass to these two popups.

Since behaviour must not move, the test is mostly the compiler plus a quick play-mode run. Finishing a level should still spawn the resource-added effects with the right sprite and a count of resCount / shownPart. Doubling should still credit _wonResources once more and display doubled totals. Spending bux should still show "- " plus the count. The flawless effect should still appear 3 units above the popup and be parented to it. Pressing continue should still forward Exit and Replay into the LevelEvent.